Fetching data for a single device, or running an ad-hoc query string through the table adapter, currently rewrites the adapter's shared default select command. Its text and parameters change, so later callers that rely on that command run the wrong query. Separately, change monitoring on the loaded summary data never seems to report changes, even when rows come back. Both kinds of call should leave the adapter's standard command as it was, and change notifications should actually fire when the monitored data changes.

Today GetDataPerDevice takes CommandCollection[0], overwrites its CommandText with a Period/ElementID query, and clears and re-adds @ElementID each call. GetData(queryString) does the same kind of thing, assigning the caller's text to _commandCollection[0] and making it the adapter's SelectCommand. So the first generated command stops being the default query after either call. The Parameters.Clear() exists only to cope with that reuse. In the section-loading method, a new SqlDependency is created from userCommand only after Adapter.Fill has run and only when rows were returned. A SqlDependency has to be bound to a command before that command executes, so the dependency made after Fill is probably never notified.

I am giving each method its own SqlCommand rather than saving and restoring command 0's text and parameters. Restoring would be fragile if Fill throws, and it would still leave one shared object mutated. A fresh command on this.Connection needs no Parameters.Clear(), because it starts empty. In GetDataPerDevice I still need to check that the adapter's SelectCommand really points at the new command before filling. For monitoring, I create the dependency before Fill and keep the rule that currentDependency is set only when rows came back. When nothing is returned, the dependency is dropped and currentDependency keeps its previous value, which matches the old outcome. The null-device behaviour, sending an empty string, stays as it is.

Tests should call GetDataPerDevice twice and GetData with a custom string, then confirm that CommandCollection[0].CommandText and its parameters are unchanged. They should also confirm that a repeated device call does not fail over a duplicate @ElementID. One more test should change an underlying EASummary row after a section load that returned rows and check that the dependency's change event is raised. That assumes SqlDependency is started for this connection elsewhere, which is still worth a look.